The spawner's list bookkeeping loses track of what is already in a list. Before each add or remove node runs, the spawner copies the current InstanceList or ActiveList into a working array. That array is then handed to the node as a pure output, so the node never sees the existing items. After the call, the list and its count (InstanceCount, CurrentActive) are overwritten with whatever the node produced. Adds and removes should work on the list as it currently stands, and each count should keep matching its list, because later branches compare those counts against 0.

Every add or remove in the spawner follows the same pattern. The generated code copies the source arrays into a working local, such as local_247, local_256, local_269, local_271, local_422 or local_389. It then calls AddToEnd, AddAtIndex, RemoveFromList, RemoveFromEnd or RemoveAtIndex on the matching uScriptAct node, passing that local with `out`. Afterwards it writes the local back into local_InstanceList or local_ActiveList and writes the returned count into local_InstanceCount or local_CurrentActive. Several of these calls then branch on the node's Out flag.

The fault is the `out` modifier. In C#, an `out` argument has to be assigned by the callee before the callee can read it, so the node has no way to look at the array the caller just built. The copy loop that fills the working array, and its dstLength sizing, therefore does nothing useful. Whatever the node returns is not derived from the current list, yet it replaces the list and the count together. That is how InstanceCount and CurrentActive drift away from what the spawner actually holds. It matters because later branches compare InstanceCount against 0.

The fix is to pass the working array by `ref`. With `ref`, one local carries the current contents in and the modified contents out. The write-back lines after each call can then stay exactly as they are, still assigning the list and the count as a pair. The count already comes back through its own `out` argument, and I will leave that alone. I could instead pass the array in by value and add a separate output for the result, but that means a new local at every call site and a different call shape from the other behaviours that use these nodes. `ref` is the smallest change that gives the node the input it needs.

A `ref` argument only compiles if the parameter is declared `ref` too. So the list parameter on the AddToList and RemoveFromList GameObject node methods must take the list by reference, and I still need to check how those methods are declared now. The same call pattern appears in the hovercraft spawning handler, in the targeting logic (including GetIndexInListGameObject) and in the lock-on handling, so those call sites have to move in the same way or the project will not build. I also want to check that each working local is definitely assigned before the call, since `ref`, unlike `out`, requires that. The copy block appears to size and fill the array first, but each path should be confirmed.

There are a few edge cases. When the source list is empty, the working array has length 0, and a remove then has to leave the count at 0 rather than go negative. RemoveAtIndex and RemoveFromEnd on an empty or too-short list need to report failure through Out without corrupting the list. AddAtIndex with an index past the end needs a defined outcome. A null entry in the list should not break RemoveFromList's matching.

A test should start with a list that already has items and add one. It should check that the result keeps every earlier item in order, that its length is one greater, and that InstanceCount equals that length. Removing a specific object should take out only that object, and CurrentActive should match the new length. Removing from an empty ActiveList should leave the list empty, keep the count at 0, and leave the zero-comparison branches behaving as expected.